The design checker only looks at the numbered pages and the master pages. Objects moved off a page into the scratch column are never checked, so problems there go unreported. The checker should also cover the scratch column and report its findings against the page it sits beside.

Right now the checker builds its `pages` sequence from `doc.Pages`, numbered from 1, followed by `doc.MasterPages` with number 0. That 0 keeps master pages out of the empty-page check and marks their findings as master-page findings. `doc.Scratch` is never added, so anything parked there is invisible to every check. I will append the scratch column to the same sequence when `doc.Scratch` is non-null, and add nothing when it is null. I will give it `d.CurrentPageIndex + 1` as its number, so its findings point at the page it is shown next to.

I am not using number 0, because that would wrongly flag scratch findings as master-page findings. The catch is that scratch now carries a real page number, so it probably flows into the empty-page check as well. That needs a look so an empty scratch column does not produce a false "empty page" warning. `anyContent` still counts only pages and master pages, which is probably right. A test should put a faulty object in scratch and expect a finding numbered with the current page. A second test should confirm that a document without scratch behaves as before.